The tournament preparing screen still inherits from the old BaseFrame view-controller base and reads the player's badge from the legacy player object. The other tournament screens are moving to the newer view-controller base and view-model state, and this screen should match them so badge data comes from one source.

Right now TournamentPreparingViewController derives from BF_ViewController, and its GetMyBadgeIndex asks PlayerViewModel for GetUseBadge. Badge ownership probably now belongs to the inventory side, with InventoryViewModel exposing BadgeIndex as a reactive property. The last-result and in-game tournament controllers get the identical treatment, so keeping this one on the old path would leave two sources of truth for the badge shown in the rank view. I switch the base class to ViewController and read InventoryViewModel.BadgeIndex.Value through SimpleIoc.Default, the same locator already used here. I'll leave the PlayerViewModel lookup in place for now, even though it becomes unused, to mirror the sibling controllers.

I still need to check that ViewController offers the lifecycle hooks this class overrides, and that InventoryViewModel is registered before the screen opens. Otherwise GetInstance may fail. A test should confirm that GetMyBadgeIndex returns the inventory's current BadgeIndex after it changes.